In the bet history, creating the numbered page buttons pushes each button into the shared static list of pages. The buttons then count as pages and get shown or hidden by Prev/Next/First/Last. Clicking a number button also recolours the wrong labels. The buttons should stay separate from pages, and clicking one should highlight only that button.

Right now InitNumber instantiates a number button, wires its UIToggledObjects to the panel page, and then appends the button to Pagination.ListPages. That list is static and shared by every Pagination instance. Other code probably iterates it as the set of history pages, so the extra entries inflate the page count and get their active state toggled by navigation. OnPageclick also loops over ListPages and recolours ListPages[i]. It assumes index i is the i-th button, but that index actually points at the pages that came first.

I'll give each instance a private readonly list of its own number buttons. InitNumber appends to it, and OnPageclick iterates it, so the 0-based tabCode (i-1) lines up with the button index. A private per-instance list avoids filtering the static list or making buttons distinguishable from pages. ListPages stays static for the pages themselves. A test should build twelve number buttons against existing pages and check that navigation still shows exactly one "PageN". It should also check that clicking Num1 colours that button's label TabChoice and leaves the first page's label untouched.